After the first tick, the MQTT connection check re-arms itself at the 2-second print-processing interval instead of its intended 15-second connection interval. Connection checks and reconnect attempts therefore run far more often than designed. They should run every 15 seconds, as the constant intends.

The connection timer callback in the MQTT worker pauses its own timer with Change(-1, -1) so that connect attempts cannot overlap. It records mqttClient.IsConnected in the data cache and then, in the finally block, re-arms the timer. The re-arm uses PROCESSTAGSTIMEMS (2 s) rather than CONNECTIONTIMEMS (15 s). The comment even describes this: after the first tick, checks run every 2 s. That looks like a copy slip from the tag-processing timer, and it is probably not intended now that printing is moving into its own worker with its own timer.

The fix is to re-arm with CONNECTIONTIMEMS for both due time and period and to correct the comment. I keep the pause-and-re-arm pattern because it is what prevents overlap. The re-arm stays in finally, so an exception during a connect attempt still schedules the next check. A test should pin down that successive connection checks are spaced by CONNECTIONTIMEMS and not by PROCESSTAGSTIMEMS, including after a failed connect.